Entering a normal stage crashes during scene setup. The fighting scene's main controller builds its HUD by calling a series of setup and toggle methods on the HUD game UI: screen setup, controls, front, black, fighting state, showing and fading the controls, hiding and showing parts of the HUD, changing rooms, and creating signposts. Every one of these still throws NotImplementedException. The HUD needs to actually build and manage its pages and elements, so that a stage entered from team selection loads, runs with auto-battle, and can be fought through to its reward.

Right now every setup and toggle entry point in HUDGameUI just throws NotImplementedException. That covers SetupScreen, SetControll, SetFront, SetBlack, SetupFightingState, ActiveHUDControlls, FadeHUD, PopBeforeShow, ToggleHUD, ToggleHUDByIndex, IsChangeRoom and CreateSignpost. The controller's InitHUD now instantiates HUD_BasePagePanel and calls SetupScreen, SetControll, SetFront, SetBlack and SetupFightingState in that order, so loading fails on the first of them. The room and cutscene flow will reach the others later. The class is a UIPageManager with pages m_base, m_ctrl, m_front and m_black, plus m_loading, so each method can be built from the page stack and the page fields.

SetupScreen has to initialize the manager with the panel on the same object and push the base page. The prefab registry now gives HUD_BasePagePanel both HUDGameUI and UIPanel, so GetComponent<UIPanel>() will find one. SetControll pushes the control page and takes m_GamePad from the page's gamepad button. It then takes the EasyJoystickAdapter from the page's joystick and gives it the EasyJoystick passed in. The adapter goes back onto the page and into SetupJoystick. It has to be stored in the Joystick property, because the controller reads GameUI.Joystick right after this call. SetFront pushes the front page and hands it m_loading, since OnInitComplete later sets m_loading.OnClick and calls OnInitComplete on it. SetBlack only pushes the black page. SetupFightingState hides the bottom bar, level info and enemy stats. FightState.SetupUI then receives HUD_Bottom and HUD_LevelInfo from the controller, so I only deactivate those objects and leave them in place.

For the toggles I keep everything on the control page's contents object and avoid any page-stack animation. ToggleHUD sets contents active and records EnableCharacterMove. The immediately flag gets no separate handling yet. ToggleHUDByIndex reads the index as a child of contents. It only sets a child active when index is below childCount, so an out-of-range index does nothing. A negative index would still reach GetChild, which probably needs a look if callers ever pass one. ActiveHUDControlls turns on contents, player stats, level options and the gamepad. IsChangeRoom hides the base page contents while a room change is in progress.

FadeHUD adds a TweenAlpha to contents, set from 0 to 1 over the given duration, and plays it forward. Each call adds another tween component. That is acceptable if the method is called once per fade-in, but it deserves attention if it is called more often. PopBeforeShow deactivates m_base.BeforeShow and skips it when it is null, because not every base page will have that object.

CreateSignpost adds HUD_Signpost as a child of the base contents with NGUITools.AddChild, using Resources.Load. The registry now builds that prefab with WorldToScreenTrans and LeaderArrow2, which callers probably expect on the result. I use Resources here rather than the controller's loader because the HUD has no reference to that loader.

The test should be the end-to-end one. From the lobby, enter instance 100101 with teamGroupID 1 and auto-battle on, and run until the controller exists and isLoadingCompleted is true. Then assert that MainPC is not null, run more frames and dump the screen. This checks that HUD setup no longer throws and that the loading page's completion hook is wired.